The network settings refresh and save cycles misbehave in several ways. A second save can start while the first is still awaiting reinitialization and the data-SIM speed query. A failed OEM CAN initialization during refresh leaves the refresh flag set, so later refreshes and saves are refused. A minimized setting that is skipped can report a leftover value from an earlier setting instead of an empty answer. A call-waiting or call-forwarding request that already got its answer can still have its abort fired by a later timer. All of these should behave predictably.

In the dual-SIM save path, the code emits DualNetworkBusy and then awaits reinitialization and GetDataSIMConnectionSpeed. Only after that does it set IsSaving = true. The guard that lets an update start checks the flags, so during those awaits a second update can pass it. The single-SIM UpdateSetting has the same shape: it sets IsSaving after GetDataSIMConnectionSpeed and the Saving emit. I want the flag claimed first, right after the busy emit in the dual path and right after the guard in the single path. A lock or a queued request is another option, but these handlers seem to run on the UI context, so claiming the flag before the first await is enough and changes the least.

In the refresh path, the else branch that emits OemCanInitializationFailed never clears IsRefreshing. The flag was probably set when the refresh began, so after this failure every later refresh and save is refused. I clear IsRefreshing before the emit so that handlers reacting to the failure can already start a retry.

In the refresh loop, a minimized setting such as ForwardWhenNoAnswerSIM1 just breaks out of its case without reading. The result variable is not reset per iteration, so it probably still holds the answer of the previous setting, and that stale text is reported as this setting's value. I assign string.Empty right after StartNewTimeout, before the switch. A skipped setting then reports an empty answer that counts as read, and the comments should say so. The other network file needs the same reset of value. That file also has a shared DispatcherTimer field named timeout. Each cycle only needs its own timer, so I'll make it a local, which stops one cycle from overwriting another's timer.

In GetCallWaiting, SetCallWaiting, GetCallForwarding and SetCallForwarding, the abort delegate detaches itself from tpTimeout only when the timer ticks. If the call answers first, abort stays attached, and a tick meant for a later request can run it. I detach it once the awaited request returns, just before returning the result. This is safe if the tick already removed it, because removing a handler that is not attached does nothing. The comment in GetCallWaiting should describe both ways the delegate gets detached.

Tests should cover these cases. A second update issued while the first is still awaiting the speed query must be rejected. After OemCanInitializationFailed, IsRefreshing must be false and a new refresh must proceed. A minimized setting that comes after a read setting must report an empty string, not the previous value. After a successful get or set, firing tpTimeout must not invoke the old abort.